When a report is sent to Excel, date, time and date-time columns get the wrong number format whenever Excel runs in a language whose format letters differ from English. The columns should show the pattern the user picked, whatever language Excel uses.

Right now each of the date, time and date-time branches builds a .NET pattern with Date_CheckFormatString, Time_CheckFormatString or DateTime_CheckFormatString. It then passes that through DateTime_TranslateFormatChars, which rewrites the letters into the ones this Excel's locale uses, and assigns the result to rngColumn.NumberFormat. That is where it goes wrong. NumberFormat expects the English format codes, so a string that has already been turned into, say, German letters gets misread. The translation step and the target property don't match. One fix would be to stop translating and hand NumberFormat an English pattern. But the translation step already exists and is built around the application's International settings, so the simpler fix is to assign to NumberFormatLocal, which takes codes in Excel's own language.

The range wrapper interface has only NumberFormat, so it needs a NumberFormatLocal getter and setter, and probably the implementing class needs one too. The existing try blocks stay around each assignment. A test should check that under a non-English Excel locale, a date column ends up with the expected local format and the cells show the intended pattern. A run under an English locale should give the same result as before.